In the Sources workspace, the links list for a selected source stops tracking changes made elsewhere. When a person's citation is unlinked directly from the person, with no fact involved, the stale link stays in the list. Errors during refresh are silently swallowed, which hides these failures. The tab should follow renames and unlinks from the People workspace.

The SourceLinkDeleted handler compares `(e.Data.Item1 as IFact).ID` with each evidence entry's fact. When the container is the person itself, that cast yields null and the comparison throws. A link whose fact slot is empty is also never matched, so it is never removed. I'll branch on the type. If Item1 is an IFact, I compare IDs, using a null-conditional on evidence.Item2. Otherwise I check whether the evidence's fact is owned by that container, through `IOwned.Owner`. I'm probably not covering every shape of evidence. The citation ID check stays as it is. In the name-changed handler, `RefreshLinksList(null)` passes null where a token is expected, so I'll pass `CancellationToken.None`.

The empty catch in RefreshLinksList hides problems like this one. Rather than rethrow on the UI thread, I'll log the exception message through InstrumentationTracer under "Sources.RefreshLinksList". A test should rename a linked person and check the resorted links. It should then detach a citation from the person, fire SourceLinkDeleted with the person as container, and assert that only the remaining link is left.